The payroll template wizard seeds several elements that carry descriptive, non-numeric content: an employee value, organization value, address and place, and some values pulled from the ERP. They are currently created with a CalculateType of Text, which does not clearly say that these fields must never be aggregated. We want CalculateType to have a distinct, explicit option meaning "never calculate", and the wizard should mark these elements with it. Then no average, max or min logic is ever applied to them, and the template data says what is intended.

The wizard entity file builds a default payroll template from PayrollTemplateElement objects. Each one sets Type, Order, HideZeroValues, Flex and a CalculateType. The elements of type EmployeeValue, OrganizationValue, OrganizationAddress and OrganizationPlace, plus some GetValueFromErp elements, all get CalculateType.Text. These hold names, addresses and similar text, so averaging or taking a max or min of them makes no sense. Text describes what kind of content the field holds, not how it should be calculated, so it is a poor fit for a calculation setting. Whether Text should stay a member of CalculateType, and what else uses it, still needs a look.

I could reuse CalculateType.None, but None probably reads as "no aggregation picked yet" or a default, not as a deliberate rule that the field is never computed. An explicit value is clearer to anyone reading the template or its stored data. I am adding Never as the last member, after Min. That keeps the ordinals of None, Average, Max and Min unchanged, which matters if these values are saved as integers, as they probably are. I then switch each of these wizard elements from Text to Never and leave their other properties as they are.

Any switch or mapping over CalculateType elsewhere has to be checked. It should treat Never as "skip calculation" and not fall into a default branch that aggregates or throws. The same applies to front-end or DTO mappings that list the enum values. A test should build the wizard template and assert two things: the text-like elements come out with CalculateType.Never, and the existing enum members keep their numeric values. A second test should confirm that the calculation path leaves Never elements untouched.